The piece script carries several misspellings in its member names: the cached font and sprite transforms are spelled "Chache", both in the private fields and in the public accessors other scripts read, and the saved fold is stored in a field spelled "Roatation". The parameter of RestoreRotation is just called "flag", which says nothing about what it does. These names make the code hard to search and easy to mistype. Please correct the spellings and give the parameter a name that says what it controls, with no change in behaviour.

Today PieceBase keeps three misspelled fields. m_FontChacheTrans holds the "Rotation1/Rotation2/Count" child found during setup. Setup later reparents it under the active shape sprite, resets its scale and adjusts its local position. m_SpriteChacheTrans points at whichever of the triangle, square or hexagon transforms is active, and it receives the rotation q from PieceManager.GetPos. m_ChangeRoatation stores the fold set by ApplyRotation. RestoreRotation clears it, the iTween onupdate callback in iTweenRotation reads it on every tick, and the rewind path passes it into iTweenRotation. The public getters FontChacheTrans and SpriteChacheTrans repeat the misspelling. The name ChangeFold, which exposes the fold, is already fine.

Nothing is broken at run time. The need is readability and searchability: anyone grepping for "Cache" or "Rotation" misses these members, and new code is likely to spell them correctly and fail to compile. RestoreRotation's bool is named flag. Its meaning only shows from the body, which checks whether the current state is DRAG before restoring. Its own doc comment has to explain it, and that comment says "With flag set". I'll rename it dragOnly and update that sentence. I'll also update the iTweenRotation comment that names the fold field.

I'm doing this as a straight rename of every occurrence, not by adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive indefinitely, and that is the very confusion I want to remove. The private fields have no serialization attribute and aren't public, so Unity keeps no inspector data under these names. Renaming them should not drop any saved values on prefabs, though a quick look at the prefabs costs little.

The risk sits at the public surface. FontChacheTrans and SpriteChacheTrans are public properties, and other scripts, probably state classes such as PieceBase_Wait or PieceManager, may read them. I need to search the whole project for both old spellings and fix any callers, or the build breaks. I expect to find none, but I won't rely on that. The parameter rename matters only where a caller passes it by name, as in RestoreRotation(flag: true). Positional calls are unaffected, but I'll search for "flag:" near RestoreRotation to be sure. Reflection or string-based lookups of these member names would also break silently, so I'll grep for the quoted names too.

There are several behavioural details I must not disturb. RestoreRotation resets the fold to NONE before the m_ApplyRotationFlag early return, so SetRotation stops turning even when nothing is restored. The onupdate lambda deliberately reads the field rather than its fold argument. The transform lookups that use string paths, "Rotation1/Rotation2/Count" and "Count", must stay exactly as they are, because they refer to child object names, not to fields. Every occurrence needs replacing consistently; missing one inside a lambda would still compile only if the old name remained somewhere, so a clean compile is a good sign the rename is complete.

A test cannot observe a pure rename, so the checks are mostly compile and behaviour parity. The project must build with no references to the old spellings left. A piece of each shape type should still place its count text under the sprite with the same position and rotation. ApplyRotation followed by RestoreRotation(true) should still restore only while the piece is in DRAG, and the rewind path should still unfold using the fold saved by ApplyRotation.